The sync-mode helper class is spelled GTSnycModeUtil, which is a typo for "Sync". That makes it hard to find by search and confusing to read. It should be renamed to the correct spelling, and every caller should keep compiling and keep setting GARDENOR_SYNC_MODE exactly as it does now.

Right now the environment setup fills GARDENOR_SYNC_MODE from GTSnycModeUtil.GetSyncMode(). It sits beside the other SetEnvironmentVariable calls: data lib, last sync, root dir and server dir. The only problem is the misspelled class name in GARDENOR.Shared.Util. Anyone searching for "Sync" misses it, and the typo spreads to every call site. I am renaming the static class itself to GTSyncModeUtil. I am not adding an alias or a forwarding class under the old name, because keeping the typo alive defeats the point. The method name GetSyncMode stays as it is, and its behaviour does not change.

Since it is a compile-time rename, every other reference to GTSnycModeUtil in the project has to be updated in the same change, or the build breaks. I still need to search for those. The environment variable name and the value it gets stay the same. No new test is really needed. A successful build, plus any existing check that GARDENOR_SYNC_MODE is set, covers it.